Subscribers to the chart wrapper's OnDrawLineToolSelecting event cannot stop a draw line from being selected. Setting e.allowSelect to false has no effect, because the component never sees the value. The event should return allowSelect to the component, the way OnAllowScroll and OnDataTableToolFilterSeries return theirs, so handlers can refuse selection of particular lines.

Right now the multicaster's OnDrawLineToolSelecting receives allowSelect by value. It builds ITChartEvents_OnDrawLineToolSelectingEvent and raises it to subscribers, and then discards whatever they wrote. Both the comment inside the method and the class summary say outright that nothing goes back to the component. The fix is to take allowSelect by ref and, once the event has been raised, copy the (bool)e.allowSelect value back. That matches how the other writable events work. The event interface signature probably has to change to ref as well, so that the COM side actually passes the value back. I need to check that wherever this method is declared, and any other implementers, get updated to match. The summary comment changes so it says only allowSelect comes back; index stays input-only.

In the wrapper test I will subscribe a handler that sets allowSelect to e.index != 3. Then I call events.OnDrawLineToolSelecting(3, ref allowSelect) starting from true and assert that the result is false. This proves that the handler's change reaches the caller and that index is passed through correctly.